When something goes wrong in the sub-block editor, such as focus handling, syncing edits or the pronunciation menu, the log gives no sign of which handlers ran or in what order. That makes user reports hard to trace. The add-in should record entry into these handlers and helpers, the way other parts of the add-in are getting the same trace. The file also carries an unused import that should go.

The sub-block control reacts to several events. On load it updates its placeholder. On gaining keyboard focus it reaches up to the parent BlockControl. On losing focus it awaits SyncIfEdited, which returns early unless IsEdited is set. The pronunciation menu item reads the current selection and works from the globals. None of these paths writes anything to the log, so a failed or skipped sync leaves nothing behind. Other files in the add-in are getting a Soldevik.Globals.LOG_FUNCTION() call at the top of their handlers, and the logger is initialized in ThisAddIn_Startup. This file should follow that convention rather than carry its own messages.

I put the call as the first statement of each method. That way it runs even when SyncIfEdited returns early or the selection is blank, and these are the cases worth seeing. The System.Text.Json import looks unused here, since nothing visible in this file serializes, so I drop it. The build will confirm whether that holds. A test could probably check that a focus loss logs both the handler and SyncIfEdited entries, and that an unedited block still logs SyncIfEdited.